The public helper for the bundle version file path is named `GetBundleVersionPsth`, which is a typo. Callers outside this class use it, so the misspelling spreads. Please give it the correctly spelled name. Also tidy the misleading local variable name in `GetResource_Version_Path`. Behaviour must not change.

`ResourcesHelper.GetBundleVersionPsth(ResourceLocation)` builds a path from `GetResourcePath_Base`, `plug_version` and "/Version.txt". The "Psth" spelling is a typo, and it has leaked into callers such as the NodeCanvas action that reads the local StreamingAssets version file and sends the net version request through `MessageManager`. I am renaming it to `GetBundleVersionPath` outright and not keeping an obsolete forwarding alias. This is internal game code, and keeping the typo alive would defeat the point. That means every call site has to be updated in the same change. There are probably others beyond the action file, so I will search the project for "Psth" to be sure nothing is left that fails to compile.

While I am in the file, the local in `GetResource_Version_Path` is called `async_version`, but it holds a plug/bundle/platform path and has nothing to do with async. I am renaming it to `version_path`. Neither rename changes the strings produced. The real check is that the project compiles, and a test could assert that both helpers still return the same paths for each `ResourceLocation`.